In the cellar form's rack grid, the hint about which racks hold the selected wine appears on the wine grid instead of the rack grid. Painting the rack grid can also fail on row header cells. Hints should show on the grid they describe, and the rack grid should paint without errors.

The handler that builds the rack hint text (the "Aucun casier du cellier contient {0}." message and its siblings) stores it in Hint and then calls attribuerHint with vinsDataGridView. The tooltip therefore lands on the wine grid even though the handler serves the rack grid. The fix is to pass casiersDataGridView. I am not moving the text elsewhere. The Hint property keeps the same value either way.

In casiersDataGridView_CellPainting, the only guard is a null check on e.Graphics. The code then indexes Columns[e.ColumnIndex]. For the row header cell, ColumnIndex is -1, so that lookup throws. The existing comment already assumes header rows (row index -1) fall through to default painting, but it says nothing about header columns. I'll return early when e.ColumnIndex < 0 as well, which leaves default painting to run. A test should paint a grid that has a visible row header and confirm there's no exception. It should also confirm the hint appears on the rack grid.